The menu music should rotate: each time the game starts, the next track should play, and the position should be remembered between launches. Nothing in the test suite covers this today. The test setup also gives the music controller no tracks, so rotation cannot be checked at all.

In the test scaffolding, StartGame attaches a MusicController with an empty musicTracks array. That means any test about music has nothing to play. I will give it two placeholder AudioClip instances instead. That is the smallest number that shows the track moving on, and it avoids needing real audio assets in tests. The clips are empty, so whether isPlaying reports true for them probably depends on how the audio side is stubbed. That still needs a look.

The new test in StartTests checks several things on the first boot: there are two tracks, the audio source's clip is the first track, it is playing, and the "NextMusicTrack" preference reads 0. It then boots again from Player.home's www folder, fetches the controller afresh from MenuStateController.instance, and expects the second clip and a stored value of 1. Comparing the clip by reference with AreSame makes sure the exact track instance is picked, not just one that looks equal.